The custom action test fixture seeds the Property table with an INSTALLFOLDER row set to a hard-coded "/opt/Branding" path. Tests should not rely on that baked-in install location. The fixture's Property table should carry only ProductCode, so each test reflects what the custom actions actually need.

In the CustomActionsTests setup I copy MsiDb.exe into a Binary folder and write several .idt files. The Property.idt row set includes ProductCode and also INSTALLFOLDER pointing at "/opt/Branding". That fixed, Unix-style path sits oddly in an MSI fixture. It probably either masks whether the custom actions resolve the install folder on their own, or ties some assertion to that literal. I'm dropping the INSTALLFOLDER row and keeping the header, type and key lines plus the ProductCode row as they are. Making the path configurable instead would just keep the dependency alive.

No other code file changes with this. So I still need to check that no test in this class reads INSTALLFOLDER or expects "/opt/Branding". If one does, it would now fail and has to be adjusted. The remaining tables (Component, Binary, DeviceBranding) stay untouched. The suite should still pass with only ProductCode defined, which confirms that the custom actions need nothing more from Property.